This data provider file no longer builds against the current shared libraries. One of its imported namespaces has been renamed, others it imports look stale, and several common type names (the shipping provider interface, shipment status, strings, address and the account and address-type enums) now resolve ambiguously. The file should compile again and keep binding to the PELVAVIO.Shipping.BusinessObjects types it has always used.

The file's using block still points at PriraVik.Desktop.BackupRestore.Model, which is probably now PriraVik.Desktop.BackupRestore.Models. It also pulls in a set of namespaces that this file most likely no longer needs: the cache management and caching namespaces, DataMapper, PriraVik.Language, Printers, the logs folder-structure configuration, and PELVAVIO.Shipping.DataProvider.DataProviders. Along with PriraVik.BusinessObjects and the other broad imports, some of these probably expose types named ShipmentStatus, Strings, Address, ITNTShippingProvider, PELVAVIOAccountType or PELVAVIOAddressTypes, and the compiler cannot choose between them. Before I drop any import, I still need to confirm that nothing in the file uses a type that only lives there.

I'd rather add file-level aliases that pin each of those names to its PELVAVIO.Shipping.BusinessObjects type than fully qualify every use in the body. That keeps the method code untouched and makes the intended binding explicit in one place. The sibling data provider files need the same alias block so the whole project resolves these names the same way. Some of them also need LinqKit and updated enum member names, and those renames need their own check. An alias that ends up unused in this file is harmless. The key check is that the project compiles cleanly with no ambiguous-reference errors. Existing data provider tests, if there are any, should still pass, which shows the queries and backup/restore calls bind to the same types as before.